Clean up the redundant numeric casts in the parameter value display code and the related view model, model and helper code. The conversion paths are cluttered with casts that change nothing: to decimal just before a decimal division, to uint on top of ushort before a dictionary lookup, and on literals and values that already have the right type. This makes it hard to see which casts matter, such as the signed reinterpretation of 16- and 32-bit values. Displayed strings, rounding and label lookups must stay exactly as they are.

The display code in this data item class turns raw parameter values (AxisVal, InitialValue, Min, Max) into strings. It branches on signedness, on Size, and on whether a Formula scale applies. In the scaled branches each value is cast twice: first to Int16/Int32 or UInt16/UInt32, which decides how the raw bits are read, and then to decimal before dividing by (decimal)this.Formula. The label lookups into ClassNibbleContent do something similar. They cast to ushort, which keeps only the low 16 bits, and then to uint to match the dictionary key. Some branches also cast InitialValue or AxisVal to a type it probably already has before calling ToString().

Only one cast in each chain carries meaning. The sign-reinterpreting cast (Int16) or (Int32) on an unsigned raw value must stay, because it turns 40000 into -25536. The (ushort) truncation in the lookups must also stay, since the comments say labels are keyed on the low 16 bits only. The outer casts add nothing. Once the divisor is decimal, C# promotes an integral operand to decimal implicitly, so the division is decimal division either way and MidpointRounding.AwayFromZero sees the same quotient. A ushort widens to uint implicitly, so the dictionary key value does not change. That is why I drop only the outer layer and keep every narrowing or reinterpreting cast.

Two places need a second look. In the signed branch at Size 4, InitialValue goes straight to ToString(), and the scaled InitialValue division loses its (decimal) cast. In the unsigned branch, AxisVal gets the same treatment. This only keeps behaviour the same if InitialValue is already a signed 32-bit integer and AxisVal is already a UInt32. The surrounding branches suggest that is probably so: the unsigned side still reinterprets InitialValue with (UInt32), and the signed side still reinterprets AxisVal with (Int32). I will confirm the property types before relying on it. If either were a floating type, the division without a cast would not compile. That would be a loud failure rather than a silent change, but I still want to know.

The same cleanup applies in the related files. In the view model, the edit path's rounding drops its outer (decimal) in the same way. The header comparison loses its (long) cast, which is probably a widening conversion against a long retVal. The model's nibble dictionary fill, its GetParameterInfo and ReadUsrsFileParamData calls, the batch read's zero arguments and the CRC seed literal all lose casts that the target parameter types already imply. I will check that no overload exists that those casts were choosing. In the helpers, the mask tables and bit masks lose their (uint) on literals, and the ushort-to-uint assignment becomes implicit. The (ushort)paramCount and (UInt32)datalen casts in the batch read and CRC calls stay, because they narrow from another type and need the explicit cast.

The edge cases I care about are these. Negative results from reinterpretation must still round away from zero; the model comment's example says -25 / 10 gives "-3". Label lookup for a value above 0xFFFF must still hit the key for its low 16 bits. A Formula of zero must still throw as before, since nothing in the division path changes.

A test should pin formatted output before and after for each mix of signed and unsigned, Size 2 and 4, and the four value selectors. Inputs should include high-bit values that flip sign, midpoint quotients in both signs, and large unsigned 32-bit values. It should also check that ClassNibbleContent lookups return the same label for values that differ only above bit 15. The whole change should be neutral at compile level, so the main risk is a cast that quietly chose a different overload or conversion, and these cases guard against that.